The project does not build: the class-reference factories for index key values and view query managers are marked as overrides, but their parent metaclasses probably offer no matching method to override. Both should compile and keep creating the right instances, and subclasses should still be able to override them.

The metaclass `os` nested in TEDBIndexKeyValues declares `xg(int CharacterSetToUse, TEDBIndex Owner)` with `override`. Its parent is `TEDBKeyValues.jp`. The metaclass `ov` in TEDBViewQueryManager declares `xg(TEDBViewManager OwnerViewManager)` with `override` over `TEDBQueryManager.oe`. Each of these creates its owning class. The owner parameter types are specific to these classes, so the parents probably declare `xg` with a different signature, and that is what the compiler rejects. The same fix is needed in sibling metaclasses whose parameter types differ: index key, key value, and row variable value.

I am declaring both methods `virtual` instead. That makes each one a new overload that still dispatches through descendant metaclasses. I am not dropping the modifier, because that would block future overrides. `new` is not needed, since an overload hides nothing. The method bodies stay as they are. A test should check that the code compiles, that `ale.xg(cs, owner)` returns a TEDBIndexKeyValues, and that `alh.xg(manager)` returns a TEDBViewQueryManager.